Several of the jewel tests spell out the same weapon setup by hand: create a level-10 weapon of a given colour, force it into the hero's bag, then put it on. The three lines are copied into each test, and one test writes them out twice for two weapons. This hides what each scenario is about behind setup noise and makes it easy for the copies to drift apart. I want every test to get a freshly worn weapon of a chosen colour in one short, readable step, with the same checks and outcomes as today.

Today each jewel test that needs a weapon calls `Singleton<EquipManager>.Instance.CreateEquip(10, color, false, EquipPos.Weapon)`, passes the result to `hero.ForceAddEquipToBag(weapon, true)`, and then calls `hero.WearEquip(weapon)`. The first two tests do this once with a purple weapon. The third test creates a purple and a blue weapon up front, puts both in the bag, wears the purple one, sockets a gem into the second slot, and later wears the blue one to check that the gem stays on the one-socket weapon until it is taken out.

I'll pull the three steps into a small static helper that takes the hero and an `EquipColor`. Level 10, the `false` argument and `EquipPos.Weapon` are the same in every call, so the helper fixes them and only colour varies. It returns nothing because no caller uses the weapon object after wearing it; the tests work through `EquipPos.Weapon` and the UI paths. A more general helper that takes level or slot would add parameters nobody uses yet, so I'm not going that way.

The third test is where the ordering changes. The blue weapon is no longer created and bagged before the gem is socketed. It is created, bagged and worn in one step right when the test swaps weapons. As far as I can tell, what the test checks is the detail popup for the worn weapon and the gem left in its second socket, and the early presence of the blue weapon in the bag should not affect that. Still, I need to confirm that `EquipJewel` or the bag logic does not depend on what else sits in the bag at socketing time. I also need to confirm that wearing a new weapon still takes the purple one off the same way as before.

No other code needs to change, since the helper lives in the test class next to `Boot()`. What has to hold afterwards is that all three tests keep their current assertions unchanged and still pass. In the swap test in particular, the `JewelEquipDetailPopup` text read after wearing the blue weapon should be what it is now.